The custom-name CSV handling has two gaps. A transponder ID is accepted if it holds even one hex digit, so "XYZXYZXYZ1" gets in. A custom name that contains the separator, a semicolon or a quote is written out raw, so reading the file back splits it into extra fields. IDs should be validated strictly, and names such as `Smith, "J"; Jr` should survive a save and reload unchanged.

Today the TransponderID setter tests the value with an unanchored hex pattern, so anything containing one hex digit passes and is stored upper-cased. SaveToCSV appends CustomName, the other-field keys and the values as they are, and the reader splits each line with plain string Split, first on ';' and then on ','. A name holding either character, or a quote, therefore comes back broken. I am anchoring the ID pattern so that every character must be a hex digit of either case or a space. Constructing a record with "XYZXYZXYZ1" should then throw TagIDFormatException, and the existing test gets an assertion for that.

For the round trip I am quoting a field whenever it holds the active separator, a ';' or a quote. The ';' case matters even for comma files, because the reader tries semicolon first. Quotes inside a quoted field are doubled. Reading needs a matching quote-aware split in place of String.Split, or the quoting is pointless. In the existing save test I set the name on the stored ID to `Smith, "J"; Jr`, save with ',' and assert that ReadFromCSVFile returns exactly that name. That pins quoting, quote doubling and the semicolon-first fallback together.